Two kiosk tests each build their own app device. One is the apps-scene-load test, the other the panels/version-notes test. Each takes the single-media image device, serializes it, rewrites the media type into an App with SubType "Foo" and AppVersion "1.2", and deserializes it again. The duplication is brittle and hides intent. I want one shared, named way to get "the device whose media is the test app", so both tests stay in step with the app written by TestMods.WriteApp.

Right now two tests repeat the same steps. Each calls StartedKiosk.Device with "m1" and 600 and serializes the result with JsonConvert. Then it does a string Replace that turns "Type":"Image" into an App type with SubType "Foo" and AppVersion "1.2", and deserializes that into the Device.json entry. If the app that TestMods.WriteApp writes ever changes its subtype or version, both copies have to be edited in lockstep. The panels test also pulls in Newtonsoft.Json only for this trick.

I'll put a static AppDevice helper next to Device and Schedule on StartedKiosk, with a comment tying it to TestMods.WriteApp. I'll keep the serialize-and-replace approach rather than add an app-typed overload of Device. Device builds anonymous objects with a fixed shape, and adding SubType and AppVersion there would change the JSON every other test gets. The Replace hits every image media, but with only "m1" there is just one. Both tests then call the helper, and the now-unused Newtonsoft.Json using comes out of the panels test file. Behaviour should be unchanged, so the existing assertions in both tests are what pin it down.